The editor screens break when the application runs on a system whose path separator is not a backslash. Product and option pictures are built as paths with backslashes. Those paths do not load there, so the pictures fail. The line grid also reads the OEM split-rate column by a name whose casing differs from the grid's column name. The screens should show their pictures and read that column on every platform.

Picture paths are built by concatenating Application.StartupPath with literals such as "\\images\\" plus a combo box value and ".jpg". The result goes to System.Drawing.Image.FromFile in pictureBox1 and pictureBox2 handlers. On a host where the separator is '/', a backslash is just a filename character, so these paths don't address the intended files. The simplest fix that keeps every existing call site and literal intact is to normalise at the point of use. I'll pass the path through Replace('\\', Path.DirectorySeparatorChar) before FromFile. On Windows that is a no-op, so current behaviour there stays the same.

Rewriting all the concatenations with Path.Combine would be cleaner. But it touches many lines and other forms build paths the same way, so I'd rather apply one uniform, mechanical change in each form. The File.Exists guards still receive the raw string. Whether those checks pass on '/' hosts still needs a look, because a failing guard would leave the else branch running.

Separately, the grid lookup dataGridView1["OemWarifu", cr] uses a casing that probably doesn't match the column's actual name. I'll use "OEMWARIFU" there. Tests should pin down that the section editor opens with the expected defaults and the partner image set. They should also check that selecting a row reads its split rates without throwing.